The credits transactions rule bulk-action controller should build cleanly and keep loading rule rows newest-modified-first, so that each appended batch continues from the rows already on screen. Today the ordering line names the last-modified-descending option of the search order contract with casing that probably does not match how the contract spells it. That file, and several neighbouring Credits controller and view files, also carry using directives they no longer need. Those dead imports add noise and tie the code to namespaces it does not use.

When the controller prepares its query parameters for an appended batch, it sets OrderParam to CreditsTransactionsRuleSearchOrderParamDataContract.LastModifiedDesc. The comment there explains why the order is fixed: a newest-modified-first sort lets each new batch carry on from the rows already loaded. The intent is right. The member name is probably the problem, because the generated order contract most likely spells it LastModifiedDESC. I will point the reference at LastModifiedDESC. I won't rename the enum member, because the contract lives in generated code and any other callers already depend on its spelling. Before settling this I still need to confirm the exact member name in the contract.

While I'm in this file, I also want to drop imports it doesn't use. That covers the CertificateValidator client, TA.SSO.SSOUtil, the CollectionElements and EditElements view-element namespaces, Receiver.Services.Contracts.Base, and ReferenceData.Services.Contracts.Generated. The generated Credits controllers and views nearby have the same kind of leftovers, including duplicated DataElements and Pagination imports, AuditManager, the Multilanguage DTOs, and many Grid sub-namespaces. I'll trim those too. For each namespace I remove, I need to check that no type in that file still resolves through it. An extension method that only shows up through its namespace is the easy one to miss, so a build of the whole project is the real check.

The behaviour itself should not change. A test should show that a bulk-action load, followed by further appended batches, returns rules ordered by last modification time with the newest first. It should also show that the query parameters sent to the service carry the last-modified-descending order value.